In the column settings for books, Untertitel is always forced into the book grid's query. It cannot be hidden, so its visibility setting is never stored as off. After hiding Untertitel and saving, the grid should leave it out and the option should stay false.

In case 1 of FoSpalteKonf, the save path starts sqlgrBuchSelect as "Bücher.BuchId, Titel, Untertitel". It then walks LiColVisible from index 2, because it assumes indices 0 and 1 are always Titel and Untertitel. That assumption breaks when the user hides Untertitel. The visible list then starts Titel, Autor, so Autor sits at index 1 and the loop skips it. Autor drops out of the select and its grBuch…JaNein flag is never set to True, while Untertitel is still selected even though the user hid it. The fix is to put only BuchId and Titel in the fixed prefix and start i at 1. Untertitel then goes through the same loop as every other column, and it appears only if it is in LiColVisible.

I still need to check that Titel is always the first item in LiColVisible. Otherwise index 0 holds something else and that column is lost. A test should add a book, open the dialog, and confirm the visible list starts with Titel, Autor. It should then save and confirm that the Autor column stays visible in grBuch and that grBuchUntertitelJaNein is still False.